The Excel report exporter has grown its own fallback layer: it fills in functions and material names from type lookups, reads connections from two different dictionaries, and works out connection descriptions with its own reflection code. It also picks which report to build by matching template names in a switch. This duplicates what the element data and the shared description helpers already provide, and the connection graph shares the exporter's private description routine. The exporter should take functions, material names and connections straight from the element data, and describe connection subtypes the same way the rest of RbmCommon does.

Today every report builder goes through a small set of helpers. GetElements guards against a null ModelExport and a null Elements list. GetFunction falls back to TypeFunctionLookup and then to "Unknown". GetMaterialName falls back to TypeMaterialLookup. GetConnections prefers ElementConnectionsAsEnum and otherwise casts ElementConnections. GetConnectionDescription reads the DescriptionAttribute through reflection. The public export methods all pass a template-name constant to ExportExcelFile, which sends the name through BuildTemplateReport's switch to choose a builder. Much of this repeats work that belongs to ElementReportData and to the shared helpers.

The fallback layer does the damage. Each builder works out function and material through these indirections, so the exporter can disagree with the values the element data carries. GetConnectionDescription is a private copy of a job that SystemEnumDescription.GetSystemEnumDescription already does in RbmCommon.Helpers.Description, and the connection graph calls the exporter's copy. I will read ElementFunction, MaterialName and ElementConnections directly. Connection text will come from SystemEnumDescription in both the exporter and the graph, so I can drop the System.ComponentModel import.

For routing, I could keep the switch and just remove the fallbacks. But the switch only adds a failure mode, an unknown template name, for methods that already know which report they build. So ExportConnectionsPerElement, ExportElementsPerFunctionUnformatted and ExportHazardousElementsPerFunction will each call ExcelSheetWriter.SaveFromTemplate with their builder and a literal template name. ExportExcelFile stays public, since callers use it, but it becomes the reuse-strategies export, and its summary will say so. The template-name constants and BuildTemplateReport go away.

GroupByFunction then only needs to order groups by their index in FunctionOrder, so I am putting "Unknown" at the end of that array and removing GetFunctionRank and UnknownFunction. One edge case needs a look: Array.IndexOf returns -1 for any function not in the array, which would sort that group before every listed one. I should check what values ElementFunction can actually hold before leaning on this. GetConnections now reads ElementConnections alone, ordered by key and cast to ConnectionSubType. I must also check that every path that builds ElementReportData sets ElementConnections, because the model change drops its default empty dictionary. Likewise the hazard text now calls element.Material.GetMaterialHazardTypeString() directly, and the reuse-potential builder reads ElementBasicInfo.FamilyTypeName and ElementFunction directly. Both rely on the data being populated when HasHazardousMaterial is set and on each reuse-potential element. GetTypologyText returns "Not defined" for any typology the mapping lacks, not only for Invalid.

Other code has to move with this. The connection graph builder switches to SystemEnumDescription and takes its edge colours from ConnectionSubTypesColors.ConnectionColorAsRGBString, so that lookup has to have an entry for every subtype name that can appear. Any tests or callers that use GetFunction, GetMaterialName, GetFunctionRank, GetConnectionDescription, BuildTemplateReport or the template constants need updating or removing. The Helpers region shrinks to what the builders still use.

Tests should pin down a few things. Groups come out in FunctionOrder order with "Unknown" last, and elements keep their input order inside a group. Connections are ordered by connected element id. Descriptions in both the connections report and the hazardous report match SystemEnumDescription's output. IsHazardousConnection still treats values of 250 and above as hazardous. Each public export picks the right template file, and ExportExcelFile produces the reuse-strategies table whatever template name it is given.